The budget report logic behind BudgetReport.aspx has no tests of its own, so nothing catches a regression in how it fills a contract's amount columns. Two cases matter. A foreign-currency contract's total must be converted to RMB at the contract's rate, and its RMB and foreign-currency totals must both come out in the report's scaled units. A contract with no currency or rate must still get its total paid, current-month paid, current-month plan and next-three-month plan amounts filled. I want tests that fix both behaviours as the report relies on them today.

EMBudgetReportBLL fills a DataTable shaped the way BudgetReport.aspx builds it. The table has 合同编号, 货币类别, a decimal 货币汇率 and 合同金额, then paired RMB and FC decimal columns for contract total, total paid, current paid, current plan and each of the next three months' plans. InitContractTotalAmount works on the row alone. InitTotalPaidData, InitCurrentMonthPaidData, InitCurrentMonthPlanData and InitNextThreeMonthPlanData query through a private EMBudgetReportDAL held in a field named dal, then write results into the row. None of this is tested, so I am adding tests beside the existing ones in this report test class. Production code does not change.

I write one helper that builds the row table with all fourteen C-prefixed columns, so each test states only the values it cares about. For the currency case, a contract in 美元 at rate 7 with amount 250000 should give 175 in CContractTotalAmountRMB and 25 in CContractTotalAmountFC. I read that as the report working in units of ten thousand, with RMB equal to FC times the rate. That is worth pinning, because a dropped scale factor or a missing rate multiply would both show up here. This case needs no data access.

The paid and plan methods do need data access. The test project already has InMemoryDataAccess in MinoLix.Tests.Group1, which answers queries by matching text such as 累计已付, 当月已付金额 and 计划金额, so I reuse it rather than stand up a database. The BLL exposes no seam for its DAL. I reach the private dal field by reflection and attach the in-memory source to it; this is why the test needs System.Reflection and the Group1 namespace. It is brittle if the field is renamed, but it keeps production code as it is. I call InMemoryDataAccess.UseLocalConnectionString before constructing the BLL, probably because building the DAL reads a connection string.

One edge case needs care. The plan query runs once for the current month and again for each of the next three months. If the fake returned one shared DataTable, any change the BLL makes to it, or any rows it merges in, could leak between calls. SQL Server hands back a fresh table each time, so I register 计划金额 with a factory that builds a new table per call. The amounts come back as strings ("5", "2", "1"), which also checks that the BLL converts them into the decimal columns. The contract row has null currency and rate, which is the no-currency path.

The assertions should pin the FC columns: 5 for CTotalPaidFC, 2 for CCurrentPaidFC, and 1 for CCurrentPlanFC and CNext3MonthPlanFC. The last one shows the final forward month is read, not only the first. I leave the RMB values of the no-currency row unasserted, because the right result without a rate is not settled here and I do not want to lock in a guess.